The parallel for-each helper silently swallows every exception. If one of the supplied tasks fails or is cancelled, the caller's await finishes normally, as if all the work had succeeded. Errors are lost, and the loop keeps starting new items after something has already gone wrong. A failure should reach the caller, for example as the InvalidOperationException a task threw, and no new items should start once a failure is seen. Separately, the helpers that walk non-generic sequences never dispose their enumerators. They should release them the way foreach does, including on early return or exception.

Several extension methods here take a non-generic IEnumerable, call GetEnumerator and drive it with MoveNext by hand. Those include the first-match lookups, the index search, and the synchronous and awaited for-each variants. None of them ever disposes the enumerator. A non-generic IEnumerator does not itself implement IDisposable, but many real enumerators do, such as those produced by iterator methods. Skipping disposal means cleanup code in those sources never runs. This matters most when a method returns early on a match or an action throws partway through.

For those methods I want the same behaviour foreach gives: dispose the enumerator if it happens to be disposable. Wrapping the existing loop in a using over the enumerator cast with as IDisposable does exactly that, because a using statement accepts null and then does nothing. I prefer this to rewriting each loop as a foreach. The loops carry details I want to keep untouched: the cancellation check between items, the hard cast to T versus the type-test skip, and the index counting. Keeping the loop bodies as they are keeps the behaviour identical apart from disposal. In the async index variant the using spans an await, which is fine.

The real bug is in ParallelForEachAsync. Everything after the null check sits inside a try with an empty catch. An exception surfaces either when the final Task.WhenAll is awaited or, when maxConcurrent is zero or below, as the ArgumentException from WhenAny on an empty list. Either way it is discarded, and the caller sees success. Even worse, failures before the end go unnoticed. WhenAny completes without throwing, and RemoveAll just drops the completed tasks, faulted ones included, so new items keep starting.

I remove the try/catch entirely. In the throttling branch, after WhenAny returns, I collect every completed task with FindAll, remove those from TaskList, and then await Task.WhenAll on that finished set. Awaiting WhenAll throws if any of them faulted or was cancelled, so the loop stops there and no further item is started. I use WhenAll on the finished set rather than looking only at the task WhenAny hands back, because several tasks can complete at once and RemoveAll clears all of them. Looking at one task would let a second failure slip away. The enumerator is already in a using, so it is disposed when the exception leaves the loop. The final WhenAll over whatever is still pending stays, and now it propagates too.

There are edge cases to state plainly. With maxConcurrent at zero or below, the count check is always true, and the ArgumentException from WhenAny on an empty list now reaches the caller instead of vanishing. I update the comment to say so. A task cancelled through the shared token now surfaces as a cancellation exception rather than being swallowed. Stopping between items on token.IsCancellationRequested is unchanged. Callers that relied on the silent behaviour will now see exceptions, so call sites probably need a look.

For tests, the existing concurrency test, which expects all 20 items done and a peak of 3, should keep passing. I add a test that runs 20 items with maxConcurrent 3 and throws InvalidOperationException for one item after a short token-aware delay. It asserts that awaiting ParallelForEachAsync throws that exception type, which pins down that failures are no longer swallowed.